In GetAlternateIPAddress and IsEthernetObject, the parameter is called `i`, which reads like a loop counter. It is really the board/object number of the module. That makes the helpers harder to read next to the surrounding attribute-reading calls. Give the parameter a name that says what it is. The doc comment should agree with it, and behaviour must stay exactly the same.

Both private helpers take an int named `i` and pass it straight through as the first argument to ReadLongAttribute, AttributeExists and ReadAttributeClass. The XML doc on GetAlternateIPAddress already calls it the "board number of the module", and IsEthernetObject's summary talks about "the object". So the single letter hides the meaning that both the docs and the call sites imply. I'll rename it to `obj` in both signatures, in every use inside the bodies, and in the `<param name>` tag, so the documentation does not point at a name that no longer exists. I'm choosing `obj` rather than something longer like `boardNumber` because it matches the "object" wording in IsEthernetObject's own name and summary. It probably also matches naming elsewhere in the class, which I still need to check.

Nothing else has to change. Both methods are private and C# calls them positionally, so callers stay as they are, unless some caller uses a named argument `i:`. I'll search for that before renaming. The logic stays untouched: the IP byte conversion, the catch that falls back to an empty string, and the AttributeExists/NetworkStatus check all behave the same. No new test is needed. Any existing tests of these paths should pass unchanged, and a successful build confirms that every use inside the bodies is renamed, though a stale `<param name>` tag would only raise a warning.